The Guide image shows its hover sprite when the mouse enters, but it should also switch while the user drags it. There is no way to exercise a drag through the scene harness either. The harness should support it so the test can cover hovering after a drag.

The scene's Send command takes "<object> <method> [number]" and calls obj.SendMessage with the method name and an optional int. That works for OnMouseEnter and OnMouseExit, which Unity also calls by name. A drag is different. Unity's event system delivers it through the IDragHandler interface with a PointerEventData argument. So Guide needs to implement IDragHandler, and the harness has to reach it the same way. SendMessage by name would not show that Guide really honours the interface contract, and the harness's SendMessage call only ever passes an optional int, not the PointerEventData that OnDrag expects.

So when the method word is "OnDrag", I look up the object's IDragHandler component. I call OnDrag with a fresh PointerEventData and use the null-conditional, so an object without a handler just does nothing. Every other method still goes through SendMessage, and the Update pass over all objects still runs afterwards. The test should check that sending "Guide OnDrag" after "Guide OnMouseExit" returns "Guide: hover". Guide's OnDrag still needs checking to confirm it sets BtnSprites[1].